The combat demo program still fakes the player's movement. It teleports him to the quest area, places him one metre in front of each enemy, and fires the hit event by hand only for his own blows. Characters now move under their own input, so the demo should play like a real session. The player should walk to a farther-off quest on his input axes and steer to each enemy. He should attack when in reach, and enemies should be able to hit back. Otherwise the demo cannot catch movement or combat regressions that the teleporting hides.

Today the host sets the axes for one second to show that input turns and animates the player, then zeroes them. Its comment says root motion is zero, so it moves the player to (0, 0, 5) by position and waits 2.5 s for the quest's enemies. In the fight loop it puts the player one metre before the enemy, facing it, and calls MeleeAttack. It steps 0.3 s, sends MakeUdar to the player, and steps 0.2 s more. Only the player's blows ever land, and nobody walks anywhere. The other tests now check that the player advances under input and that NPCs reach their follow points alone. So that assumption is probably stale, and the demo should stop hiding locomotion.

I'll move the quest to z = 40 so walking to it takes real time and crossing into its area is something the input produces. The axes stay set after the first second. A loop then steers the player toward the quest each frame until the job has enemies and the first one's AttackTarget is the player. That is the moment the old fixed 2.5 s wait only guessed at. For steering I'll add a small helper that turns the direction to a point into Horizontal and Vertical axis values. The camera looks along +z, so world x and z map straight onto those axes. Within 0.5 m it gives zero so the player doesn't jitter on the spot.

In the fight, the player steers to the enemy while it is more than 1.5 m away. Inside that range he stops by steering to his own position and calls MeleeAttack. The enemies are meanwhile approaching and attacking him through their AI. I considered keeping the timed Step(0.3)/SendMessage pattern, but it only works for an attack the host itself started. Enemy attacks begin whenever their AI decides. So each frame I'll step 0.02 s and check every GTAThirdPersonCharacter in the scene. A fighter counts as attacking when melleAttackInProgress is set and either the animator's Attack bool is on or the current state is jumpAttack. A dictionary keyed by fighter holds the time its attack was first seen. At 0.3 s it sends MakeUdar and clears the entry, standing in for the animation event for player and enemies alike. When a fighter stops attacking its entry is dropped, so a new attack starts a fresh timer.

There are edge cases. The first attacking frame only records the start, so the hit lands no earlier than 0.3 s later. If the attack is still in progress after the hit, the entry comes back on the next frame. That could land a second hit about 0.3 s later, so I should check that attacks end soon enough for this not to double count. The jumpAttack check matters because the character test notes a ranged jump attack whose state ends before the jump. MeleeAttack is called every frame while in reach, so I need to confirm it is ignored while an attack is already running. Neither loop has a time limit. If the player never reaches the quest, or an enemy can't be hit, the program hangs rather than failing, so a cap may be worth adding.

Other parts move in step. The quest test rounds enemy x positions, since spawned enemies now drift. The live-area test drives the player or the car out of the area by input and velocity instead of setting positions. The AI tests wait in loops for NPCs to arrive instead of teleporting them.

The run should show these things. The player reaches the quest on input alone, and the enemies switch their attack target to him. Each enemy goes down with the combo text updated. Authority and the slider come out as before, now with the player taking return blows along the way.